Some shell job tests rely on exact frame timing. One picks a dropdown option on the assumption that the list is drawn exactly one frame after it opens. The grid test expects the ground material to change at the instant the Grid button is clicked. It also bundles a long snap-to-grid drag scenario in metres and then feet into the same test. These tests can fail for timing reasons rather than real regressions. The goal is tests that wait for the UI to settle, with the Grid button test covering only showing and hiding the grid, so failures point at real problems.

Right now the `Choose` helper clicks the dropdown, runs a single `Player.Frame()`, and then asserts that clicking the option succeeds. That only works if the option list is on screen exactly one frame after opening. If the list takes longer, or is placed through some layout pass, the click fails with nothing useful in the message. The fix is to pass the `RunningProgram` in and call `program.RunUntil(() => ScreenReader.Click(option))`. That way the helper retries the click until the option is actually clickable, and it reports `program.Screen` on failure like the other assertions in this file. This changes the signature, so every caller has to pass the program. The Preferences test that picks "Units" / "Feet" is the one that needs updating. The removed grid drag also called `Choose`, so it goes away along with that code.

The Grid test asserts `Assert.Contains(ground.sharedMaterials, ...)` straight after `ScreenReader.Click("Grid")`, and `DoesNotContain` straight after the second click. That assumes the ground's materials swap synchronously inside the click. I'd rather not depend on that. I'll wrap both checks in `program.RunUntil`: one waits until some material's name matches `gridMaterial.name`, and the other waits until none does. The initial `DoesNotContain` before any click can stay immediate, because nothing has been toggled yet. These use `Any`/`All` on the array, so I need to check that `System.Linq` is imported in this file.

The second half of the test is the fragile part. It turns on Snap To Grid under Settings → Preferences, places a whiteboard on the floor with a raw mouse click offset from the screen centre, and switches to Interact. Then it synthesises a drag with `HostInput.SetMousePosition` and a fixed ten steps of `Player.Frame()`, and finally checks that the root lands on multiples of 1 or 0.3048 within 0.001 of a unit. That mixes board insertion, tool switching, raw mouse timing and the units preference into a test whose name is about the Grid button. A slow frame or a drag threshold can break it without the grid being wrong.

I'm splitting it. The test becomes `GridButtonShowsAndHidesTheGrid` and keeps only the show/hide check. Snapping belongs with the tests about moving objects, and the summary will point there. Whether that move test already covers both metres and feet, and snapping in the board's plane, still needs a look, so coverage isn't silently dropped. With the drag gone, the `OnGrid` helper has no users here and gets removed. After that I should check whether imports like `Board`, `ObjectTypeIdentifier` or `HostInput` are still used elsewhere in the file before dropping them.

The alternative is to keep the drag and just add more frames or a `RunUntil` around the final position. I decided against that: the drag itself is frame-driven, and padding it only hides the timing dependence. A dedicated move test can drive the drag in a way suited to it, and this test can stay short.

What the tests should pin down: the Grid button adds the grid material to the ground renderer and removes it again, with waiting allowed between the two. The dropdown pick in Preferences succeeds whenever the option eventually appears, and "[button Feet]" shows afterwards. Failures should still print the screen text so they can be diagnosed.